When a command names a script or method that the current scene does not have, the error message comes back without a trailing newline. In a command session or a captured transcript, the next output then runs onto the same line. Each of these messages should end its own line, like the program's other output.

In the "type" command case and the case it shares a body with, Commands.Run returns "no X in this scene" when Find gets nothing for w[1]. It returns "no X.Y" when no public method has the name w[2] and the right number of parameters. Neither string ends in a newline. A success returns "". The new test helper Play.Do writes each Run result into the same StringWriter that stands in for Console.Out. So an error string there runs straight into whatever the program prints next. I could have the caller append a newline. But then a successful command, which returns "", would add an empty line. Ending the two error strings with "\n" keeps the fix where the messages are made.

Other return paths in Run may have the same problem and still need a look. A test should start a scene, call a missing script and a missing method, and check that Do's output is exactly each message followed by a newline. It should also check that a successful call adds nothing.